Upload handling currently accepts any file type and saves it as-is into server folders, including files the web server would execute, such as .aspx, .asp, .php, .config, .exe or .dll. Every upload path should refuse these and store nothing, so that uploaded content can never be run by the server.

There are three save routines: SaveFile(HtmlInputFile, foder), one that writes under bigPngFileName, and another that writes into foder. Each already returns string.Empty when there is no original file name. After that check, each builds a FileInfo from orgfile, creates the target directory if it is missing, and writes the file. None of them looks at the extension. I will add one private static list of extensions the server would execute, plus a small IsScript(FileInfo) helper. Each routine will call it right after building newfile and return string.Empty, the same value it already uses for "nothing saved." I chose a deny list over an allow list because the routines handle different content (images and general files), and a single allow list would probably break existing callers.

I lower-case the extension with ToLowerInvariant so that ".ASPX" is caught. A name like "a.aspx.jpg" ends in .jpg, so it still passes. I also need to check how FileInfo.Extension treats names with trailing dots or spaces. Callers probably already handle an empty return, but I still need to confirm that each one does. Tests should cover three things: an upper-case script extension returns string.Empty and creates no file, an ordinary image is still saved, and all three routines behave the same way.